The shared random-number helper class has been renamed from TelralixRandom to TequilaRandom, but the special offer trigger code still refers to the old name. It no longer compiles against the renamed helper. The random trigger condition values should come from the renamed class, with the same ranges and behaviour as before.

GetRandomTrigger in SpecialOfferTrigger fills offerTrigger.Conditions with random thresholds drawn through TelralixRandom.Main.Range. It uses Range(2, 10) for ExpLevelReached and Range(1, 10) for XMultiGamesLosingStreak. XPercentMultiGamesLost gets Range(1, 100), plus an extra XMultiGamesLosingStreak entry drawn from Range(1, 10). The random helper is now called TequilaRandom, and SpecialOfferData.GetRandomSpecialOffer moves to it as well, so these references have to follow. I could add an alias or a forwarding class under the old name, but that keeps two names alive for one thing. Pointing every call site at TequilaRandom.Main is cleaner.

The bounds stay exactly the same. Whether Range's upper bound is inclusive or exclusive is a property of the helper, so I need to confirm the renamed class keeps the same semantics. Otherwise the thresholds would shift quietly. Other references to the old name elsewhere in the project still need a search. A test should check that each generated condition value falls within its stated bounds, and that XPercentMultiGamesLost produces both condition entries.